The remark info window saves its form attributes (its "on closed" state) from the routine that sends the remark info request, not when the window actually closes. Its saved state should be recorded when the user closes the window, not every time data is requested.

Right now `formAttribute.UpdateAttributeOnClosed(this)` runs inside the request routine. That routine builds a message with `MarketMessageWrapper.GetRequestMsgRemarkInfo`, writes it through `MarketInfoConnection.Instance.WriteSocketData`, and focuses `btnRefresh`. So the "on closed" state is stored every time a request runs, which is probably on load and on each refresh. It is never stored at the moment the form closes. Whatever the user changes after the last request, such as moving or resizing the window, is lost, and the method's name contradicts where it is called.

I'm moving the call into `FrmRemarkInfo_FormClosed`, ahead of the existing try block that removes the socket event listener. Placing it first means the listener cleanup runs after it, as it does now. It also sits outside the try/catch, so an exception thrown there would not be swallowed the way errors in the cleanup are. I still need to check whether other forms call it from FormClosed the same way. A test should confirm that the state is recorded on close and that a refresh no longer records it.